GeoTIFF files whose ModelPixelScale tag holds only two values (X and Y, with no Z) fail to load. The reader assumes a third value is always there. Such files should load as if ScaleZ were zero, with no vertical scaling applied, in both loading paths.

In two places the GeoTIFF reader takes the values of the pixel-scale tag with ToDoubleArray and then reads pixSizes[2] unconditionally. It multiplies unitsPerMeter by that value whenever it is non-zero. Zero already means "no Z scale", since 2D files written per the GeoTIFF spec, as GDAL does, put 0 there. A tag with a count of 2 yields a two-element array, so indexing [2] throws instead of loading the file. The fix is to treat a missing third element like a zero: check pixSizes.Length > 2 before reading it. I don't want to pad the array or hunt for the Z value elsewhere, because "absent" and "zero" should mean the same thing here.

The identical block exists in both load paths, so both need the guard, and the comments need updating to say that a missing ScaleZ also means no scaling. The test should take the existing 3-value sample file, patch the tag count to 2, and check that Grid.Load gives the expected data. It should also check that the float loader, LoadGeoTiff, gives the same extent and values, so that both paths are covered.